In GetNotificationRecipientsAsync, the local that holds the loaded users is called `userQuery`. It is really a materialized list of users, not a query. The name misleads readers about when data is fetched. It should be named for what it holds, with no change in behavior.

Right now the method loads the notification's recipients. It then awaits `_identityUserRepository.GetListByIdsAsync` with the distinct user ids and stores the result in `userQuery`. Each recipient's UserName is then filled by a `FirstOrDefault` lookup against that variable. The name suggests a deferred query that might hit the database again on every lookup. In fact the await has already produced an in-memory list. I'll rename the variable to `users` so the lookup reads as a plain list search. This is part of a broader cleanup of misleading names in the app services.

I'm keeping the change to a pure rename. I could turn the list into a dictionary keyed by Id, but that would change the code's shape and belongs in a separate effort. Behavior stays identical. A recipient with no matching user still gets a null UserName through the `?.` operator. Existing tests for recipient mapping should pass unchanged, and that includes the missing-user case.